The song class is hard to read and easy to misjudge. In the tick-to-millisecond helpers and the seconds calculation, variables are named for units they don't hold: a beats-per-minute value is called ticks per minute, and a ticks-per-second rate is called ticks per millisecond. The bar and beat counters call a beat total a bar count, and a bar position a store length. There are also redundant casts, hard-coded channel and instrument sizes, integer-cast enum checks and a duplicated allocation. I'd like this tidied so the code says what it means, with no change in behaviour.

The timing code is where the names mislead most. In both TicksToMilliseconds overloads, dTicksPerMinute is 60000000 divided by the tempo in microseconds per quarter, which is beats per minute. The next value, dTicksPerMillisecond, multiplies that by ticks per quarter, so it is really ticks per minute. That explains the division by 60000 on the following line. The arithmetic is correct; only the labels are wrong. I'll rename the pair to dBeatsPerMinute and dTicksPerMinute and leave the formula alone. The seconds loop has the same problem: ticks per quarter times TempoToBeatsPerMinute divided by 60 is ticks per second, yet it is called dTicksPerMillisecond. Renaming it to dTicksPerSecond makes the two dSeconds additions read correctly.

The bar and beat counters come next. In GetNumBarsInSong and its beat-counting sibling, iCurrStoreLength holds the result of GetAtBar(), which is the bar where the next time and key signature starts, not a length. iNextStoreBar is the better name, and GetNumBeatsToBar already uses that name for the same idea. The beat-counting methods accumulate into iBarCount even though they add barsiTObeatsi and ticksDIVticksperbeatl results, so iBeatCount fits. In the free-channel search, bTemp becomes baChannelTaken.

Next are the constants and casts. The mapping array is sized 16 * 128. The comment says it maps instrument * 16 + channel, so NUM_TOTAL_INSTRUMENTS * NUM_TOTAL_CHANNELS says the same thing by name. I still need to check that NUM_TOTAL_INSTRUMENTS is 128, so the size doesn't change. The channel guard ucChannel <= 15 becomes ucChannel < NUM_TOTAL_CHANNELS, which is only equivalent if that constant is 16. The surrounding comment and the bool array size suggest it is, but I'll confirm. The (int) casts on GetAtTime().ticks and on iTicksPerQuarter look redundant because ticks is already used as an int elsewhere. Assigning it into a MidiTime should still go through the existing conversion, but I should confirm the field types compile without the cast. PutTrack builds a Track and then immediately builds another one. The second allocation does nothing useful, so one goes.

HasDefaultKeySig compares enums by casting them to int and checking against 0. Naming TimeAndKeySignature.Flats.KEY_C and MajorMinor.MAJOR states the intent directly. This is only behaviour-neutral if both members have the value 0, which I must verify in the enum declarations before relying on it. If either has a different value, the default-signature check would silently change.

The same cleanup applies elsewhere in the namespace. A neighbouring file has the same habits: it casts int-typed Count and GetPitch results to int, wraps MidiTime arithmetic in (MidiTime), and casts a LeaveHole enum through int before casting it to the other LeaveHole type. In C# a direct enum-to-enum cast is allowed. The comment there already notes that both enums share numeric values, so dropping the middle cast keeps the same result. The MidiTime casts only go away cleanly if the operators between MidiTime values already return MidiTime, which I should check.

Since nothing should change behaviour, tests should pin the numbers the comments already state. At tempo 500000 and 384 ticks per quarter, 384 ticks should give 500 ms. At 120 bpm and 384 ticks per quarter, 1536 ticks should add 2 seconds. The bar and beat counts should come out the same across several time-signature changes, including the case the comment gives of 11 bars with extra beats. HasDefaultKeySig should stay true for a single 4/4 C-major signature and false otherwise. The free-channel search should still return 0 when every channel is taken.